The "Venduto per Settimana" analysis form does not behave as a weekly analysis. It does not come up under its own form name from the control panel. When a date range is given, it treats the range as months instead of weeks. A week with no sales shows the previous week's figure instead of zero. Choosing the 3D bar chart draws nothing. Saving the state with no stored search makes it try to write anyway. I want one point per week, zero for empty weeks, the bar chart working, and the form opening under its proper name.

Today this partial class is declared as FormVendutoOrdinato, even though everything in it is the weekly analysis ("Analisi Venduto per Settimana"). The panel opens the form as FormVenditeSettimana, so the class name has to be FormVenditeSettimana for its members to belong to that form. In the loading routine, when Vdata1 holds a date, x and Y come from DateAndTime.Month of the two dates. The loop then steps seven days at a time from those bounds, so a month number is used as a week number. The early exit only treats "__/__/____" as an empty date, while the next line already treats "00.00.00" as empty too, so the two checks disagree.

I will compute both bounds with DatePart on DateInterval.WeekOfYear, with FirstDayOfWeek.Monday, and make the exit guard accept either empty mask. Inside the weekly loop, Vetto is only assigned when a row comes back. An empty week therefore plots the previous week's value, so I reset Vetto to 0 at the start of each week. I also bump ContaRecord for each row read; what reads that counter probably needs a look. The Select Case only plots LINE on Chart2 and 3DSPINE on Chart1, so BAR3D, which the sibling monthly form uses as its default, gets no points. I add BAR3D to the Chart1 branch rather than giving it a separate branch, since it goes to the same series in the same way.

SalvaStato builds its arrays and writes whatever is there. When Progressivo is 0 there is probably no stored search to update, so it should return early. Putting that guard at the top of SalvaStato covers every caller, rather than checking at each call site.

Edge cases: week numbers around New Year. A 31 December date falls in week 53 or 54 under this rule, and the year still comes from Vdata1. Ranges that span years need a look. Tests should open FormVenditeSettimana from the panel and check its type name. They should also check, for movements in chosen weeks, that Chart1's Series1 gets one point per week in order, with zeros for empty weeks, when BAR3D is chosen.